The tree grid misbehaves in several ways. When a caller supplies its own column list, the grid clears its columns and then shows none. For non-admin users, loading the tree or expanding a node fails, because the security filter that hides restricted records produces invalid SQL. Loading child rows fails because the child query is malformed. Restoring the expanded path reloads nodes that already have children, which probably duplicates them. The grid should show the right columns, filter restricted records, load children correctly, and re-expand nodes without duplication.

At the start of column setup the grid clears Cols. Then, only when LoadCols is null, it fetches DatabaseValues.TreeLoadCols(_cardType) and adds a column for each entry, all inside one block. So a non-null LoadCols leaves the grid with no columns. I'll make only the fetch conditional and let the loop that adds columns run every time. Both cases then go through the same loop, and a caller-supplied list stays as it is.

The SQL has two problems. The security filter built for non-admin users compares the bare table name from GetTable() with NOT IN and never closes the subquery over ObservingMan. I'll qualify it with the key column, as GetTable() + "." + Statics.Cd, and add the closing parenthesis. The child-loading condition has stray INSERT-style text (" VALUES (0 ,1, @iid,'...") where a plain equality on MnField against the escaped R.Key belongs. I'll replace it with " = '...'" and keep the quote doubling. The matching security clause there gets s + Statics.Cd and its closing parenthesis. Since s is already used as a prefix for MnField, it probably ends with a dot, but I should check that before relying on it.

When the saved path is restored, each key that exists now always calls LoadDetails. If a row's children are already loaded, that probably appends them again. I'll look at the next row. If pr is not the last row and the row after it has a deeper Level, I'll set Expanded instead of reloading. The last-row case has to stay in range, so the index check comes first. Tests should cover these cases: supplied versus null LoadCols, a non-admin filter that parses and excludes observed ids, child loading for keys that contain apostrophes, and restoring a path twice without duplicate rows.